The record window's add_record is also called from the reader thread. If the window gets its handle (is shown) while a record is arriving, the text box can be written from the wrong thread. That can raise an exception or lose or garble the log. Records must land intact whenever the window opens.

Today add_record checks IsHandleCreated. If the handle exists, it marshals the append through BeginInvoke. If not, it calls record_txt.AppendText directly on the calling thread, which may be the reader thread. The window only builds its handle when it is shown, so the check and the direct append can straddle handle creation. The UI thread creates the handle between the reader's check and its AppendText, and the reader then touches a live control off its owning thread. get_record can also read Text while an append is half done.

I could force the handle to exist early so BeginInvoke always works. That would bind the handle to whatever thread constructs the form and change when the window gets built. Instead I take a lock on record_txt around the check and the append in add_record. I also override CreateHandle to run base.CreateHandle inside the same lock, so handle creation waits for any in-flight direct append and the check can't go stale. A BeginInvoke queued inside the lock is fine, because it runs later on the UI thread. get_record takes the same lock before reading Text. A test should append from a worker thread while the form is being shown, then check that every record appears once, in order, with no exception.